In this room-specification setter, both branches store their result in a local called `flag`. That name says nothing about which save happened, so the method is harder to read and review. The locals should say what each result means, and the setter's behaviour must stay exactly as it is.

The setter has two branches. When the item has no value, it builds a key from "RoomSpecification_" plus the category, base floor, zone and name, joined with the unit separator, and writes the value to the document through `SetRoomSpecificationProperty`. When the item has a value, that value names a parameter of the zone, and the new value goes there through `SetParameter`. Each branch then keeps the object alive with `GC.KeepAlive(this)` and returns the boolean. Both branches call that boolean `flag`, so a reader has to look back at the call to learn what the true or false means.

I will rename each local after its destination: `savedToDocument` for the document branch and `savedToParameter` for the parameter branch. I keep one local per branch instead of returning the call directly, so the ordering stays the same: the call runs, then `GC.KeepAlive(this)`, then the return. The locals are scoped to their branches, so nothing outside the method changes. Behaviour is identical. Existing tests should still pass unchanged, and they should still cover the return value of both the document path and the parameter path.